In the chart example code, the handlers that add the High line series and the Low bar series both store their ItemMapping in a local variable called closeItemMapping. Neither series maps the Close field, so the name misleads anyone reading or copying the sample. Each mapping variable should be named after the field it actually binds, in both the window and the user control versions.

Right now each handler builds a SeriesMapping: mapping1 gets a LineSeriesDefinition and mapping2 a BarSeriesDefinition. Each then creates an ItemMapping, sets FieldName to "High" or "Low", adds it to its series mapping, adds that series mapping to radChart.SeriesMappings and calls Rebind. The local is called closeItemMapping in both handlers. The name was probably copied from a handler that once mapped a Close field and was never updated. The code runs correctly, because each local is scoped to its own method, so the two identical names don't clash. The problem is only that a reader expects a Close series and finds High or Low.

I'll rename the locals to highItemMapping and lowItemMapping so each matches its FieldName. I could use one generic name like itemMapping in both, but a field-specific name states the intent directly. The user control with the same handlers has the identical copy-paste naming, so I'll apply the same rename there to keep the two samples in step. The field names, series definitions, mapping1 and mapping2 and the Rebind calls all stay exactly as they are, so behaviour doesn't change. No new test is needed. A build, plus a check that checking each box still draws the High line and the Low bars, is enough.